Generating the print data for a life-insurance document crashes in two cases. It crashes when the insured person has no income entry. It also crashes when the product has no start date. Both cases should produce a document: a missing net income should print as "0,00 EUR" and a missing start date as an empty field, instead of failing the whole print run.

Two print variables dereference values that can be null. For "Netto", the code takes insuredPerson.Einkommen.FirstOrDefault() and reads Nettomonatseinkommen straight off it. The comment says a missing amount prints "0,00 EUR", but that fallback only covers a null amount on an existing entry. An empty Einkommen list makes FirstOrDefault return null and throws before the ?? 0 is reached. I add a null-conditional on the entry, so a missing entry and a missing amount both end up at 0 and print "0,00 EUR" under a German culture. For block 0_DR2.1, "Beginn" calls Beginn_DateTime.Value, which throws when the date is null. The comment points out that 0_DR3.1 further down already checks for this, so I match that block and print an empty string instead.

I keep the existing fallbacks (0 and "") rather than inventing new placeholder text, so the output stays consistent with the other blocks. Tests should cover an insured person with an empty Einkommen list and a product with a null Beginn_DateTime. Both should produce variables with the expected values and no exception.